If the push-token unregister call hangs during sign out and times out, the user should still end up signed out. Their access token and related credentials must be cleared anyway. A slow or unreachable server must never leave a signed-out user's tokens on the device.

When a push token is stored, `Signout` on `IUserAccountServiceV2` probably tries to unregister it with the server before it clears the auth tokens. I still need to check how that call's timeout or failure path is handled. If the token wipe only runs after a successful response, a timeout skips it, and `IAuthService.AccessToken` stays set. Signing out has to clear local credentials whatever the server does, so the server error must not stand between the user and a clean state.

The test should pin down exactly that behaviour. It seeds tokens through `SetTokens` and a push token through `IPushTokenStorage`. It then runs a loopback server that answers only after 3000 ms, with `Constants.TimeoutInMilliseconds` lowered to 300 so the request is sure to time out. Because that constant is static and shared, it must be restored in a finally block. Signout may finish on a background continuation, so the test waits with `SpinUntil` for up to 5000 ms until `AccessToken` is null, instead of asserting right away.